When an undo in the library tools fails partway, for example because a file can't be moved or the journal can't be marked as spent, the exception escapes the handler. The window is then left in its busy state and the user gets no message. Instead, undo should stop cleanly, return the window to normal, and tell the user what went wrong.

Right now the undo handler calls _beforeRun, awaits FileOps.Undo on a background task, renames the journal to its .undone.json marker with File.Move, and only then calls _afterRun. If Undo throws, or the move fails (locked file, permissions), nothing catches it. _afterRun never runs, so whatever _beforeRun turned off probably stays off. The error also goes into an async handler with nowhere useful to land. I want the Undo call and the marker move inside one try. The catch calls _afterRun, reports "Undo stopped: " plus the message through NamePrompt.Report, and returns.

The deconstructed tuple can't be declared inside the try and still be used after it. So I declare an explicit (int, List<string>, List<string>) variable first and deconstruct it after the normal _afterRun, which leaves the notes-building code as it is. I considered using try/finally for _afterRun, but then the report after success would need its own path anyway. A test should force Undo or the move to throw, then check that _afterRun runs exactly once, that the message appears, and that the journal is not renamed if Undo itself failed.